The map builder's code is hard to read because of misspelled and misleading names. The delete helpers are spelled "Objets", the element counter is spelled "elemntcount", and the arrow-key handlers carry Form1's names even though they belong to the map builder. The fields for the maps and items JSON files are called directories although they hold file paths. The picture-path field is plural although it holds one path. I want every name spelled correctly and matching what it holds, with behaviour unchanged. The tests that reach these members by name must keep passing.

The map builder works, but its names mislead anyone reading it. DeleteObjets and RemoveObjets are misspellings. The public counter elemntcount, the index of the next unused PictureBox in the pool, is misspelled too. mapDirectory and itemDirectory each hold a full path to a JSON file, Elements\maps.json and Elements\items.json, not a folder. filepaths is a plural name, but it only ever holds one image path. Each picture button's open-file dialog sets it, opening an element for edit sets it, the save handlers read it through Path.GetFileName, and the reset sets it to null.

The key handlers are Form1_KeyDown and Form1_KeyUp, but the constructor hooks them to the builder's own KeyDown and KeyUp with KeyPreview on. The names probably just came over from the game form, and they suggest the code handles the game window's keys. I want them named after the form they live in.

I'm only renaming. I could leave the names and add comments, or keep old aliases, but either way the wrong spellings stay in every call site and grow with new code. All the changed identifiers are fields or methods in this one class. DeleteObjects calls RemoveObjects in each of its three loops. Three of the save handlers call RemoveObjects when replacing an existing element. AddBoxes, or whatever grows the pool, uses elementcount throughout its resize-and-fill branch. Load_Entities passes mapPath and itemPath to element_Factory. None of this changes behaviour. The comment about filepath being shared by every picture button should use the new name as well.

The risk is code outside this file that reaches these members by string or by public access. filepaths and elemntcount are public. MapbuilderTests assigns builder.filepaths directly before calling btnOSave_Click, and the class summary lists it among the fields tests set, so both need the new name. I still need to search the project for other uses of elemntcount and filepaths, and for the handler names in the designer file, in case anything is wired there instead of in the constructor.

The test helper Key is the trickier case. It finds the handler by reflection using the literal names "Form1_KeyDown" and "Form1_KeyUp", and it is shared between the game and the builder. If I just swap the literal to "Mapbuilder_", the game tests break. Building the name from form.GetType().Name plus "_KeyDown" or "_KeyUp" works for both forms, as long as each form's handlers follow that pattern. The game form's handlers are probably still Form1_KeyDown and Form1_KeyUp, and I should confirm that before relying on it. Call already matches on both name and parameter count, so that part stays as it is.

For verification, the existing Mapbuilder tests should pass unchanged apart from the field rename. That includes the one that creates Tree objects through btnOSave_Click with filepath set to TestTree.png. The game tests that press arrow keys through Key must still reach Form1's handlers. I also want at least one test that sends arrow and Delete keys to the builder through Key, so a missing or misnamed Mapbuilder handler fails loudly instead of passing silently. A reflection lookup that finds nothing would throw from First, so such a test would catch it.